When a template's name pattern includes a list field, the "Se creará" preview in the create window shows the list values on separate lines, and the folder name can end up with line breaks or without the list at all. A multi-line list should appear on one line, with its entries joined by ", ", both in the preview and in the created folder name. Ctrl+Enter in the list box must still create the folder rather than add a newline.

Today the placeholder lookup in VentanaPrincipal takes the raw field value out of `valores`. It then formats it through `Creador.Formatear` when `MarcasConFormato` applies and the key carries a separator, or returns it as is. A list field stores its entries separated by "\n", so "A\nB" reaches the pattern result unchanged. The preview label then shows a broken line, and the folder name is built from text with newlines. The fix belongs at that single point: collapse the value to one line before any formatting, with `Bloques.EnUnaLinea`, which I expect to join the entries with ", ". Doing it there covers both the preview and the real name, and formatted marks work on the collapsed text. Patching the preview separately would leave the two able to disagree. The textbox itself keeps "A\nB"; only the substituted value is flattened.

The existing Ctrl+Enter test uses a single "A" and a pattern without the list, so it proves nothing about this. I'll rewrite it with pattern "{Numero} {Nombre} {Lotes}" and list text "A\nB". Then I'll run pending UI jobs and assert that "26.01 Ana A, B" appears among the window's texts. After Ctrl+Enter, the box must still hold "A\nB", and the folder "26.01 Ana A, B" must exist.